On a machine that is not Windows, opening the backup configuration's scheduled-task features crashes the whole program instead of failing gracefully. Constructing the Task Scheduler connection fails in its type initializer, and the half-built object later kills the process from its finalizer. The absent scheduler should surface as an ordinary, catchable error.

Every place in frmBackupCfg that talks to the Task Scheduler writes `New TaskService` directly. This happens in startTasks, callWindowsTaskmanager, the Privalix-Project folder check, getTaskSchedulerVesion, and the two spots here that create or delete tasks. Off Windows, the TaskService type initializer throws. The surrounding Try/Catch blocks see that exception, but the partly constructed instance still gets finalized later and brings the process down. Catching harder will not help, because the damage comes from touching the type at all.

So I am routing all construction through one private helper, newTaskService. It checks `Environment.OSVersion.Platform` against Win32NT and throws PlatformNotSupportedException before TaskService is ever touched. Callers keep their existing error handling. getTaskSchedulerVesion's Catch, for instance, still returns 1. Every `New TaskService` in the class has to be swapped for the helper, or one stray site brings the crash back. A test should run off Windows and confirm that these paths raise the exception without the process dying later, for example during finalization.